Peers can send messages whose position values are NaN or infinite, and nothing turns them away. Those values then spread into game state. Separately, the lobby display's drop-in animation has no shared, testable rule for its height over time. I want non-finite values refused, and the drop defined in one place that tests can check.

This class already holds small pure rules such as Action, which counts an action only when the player is alive and the supplied round matches. Nothing comparable checks a float a message carries. A NaN fails every comparison, so any range check written as "reject if below or above" lets it through. An infinity breaks the physics and drawing it reaches. So I'll add a finiteness predicate here, next to Action, rather than spread IsNaN checks across handlers. The message handlers probably need to call it before they use a coordinate, and that still needs a look. Finite extremes such as float.MaxValue stay accepted.

For the lobby, I'll give the drop start height 4 and gravity 18 as constants. Height by seconds since enabling is 4 minus half gravity times time squared. That reaches zero at about 0.67 s and goes negative after, so the caller has to clamp at rest. Tests should pin 4 at zero, near-zero around 0.667, and negative later. They should also show NaN and both infinities refused while ordinary values pass.